The settings classes in the data access layer name nearly every parameter `f`. This holds whether the parameter is an XPO `Session`, a collection of `ParametrosBo` rows, or a default directory path. In `ReadFile` this means `Save`, `Load`, `SetByDefault` and the protected constructor all take an opaque `f`, and there is even a comment explaining what `f` is. This makes the configuration code hard to read and review. The parameters should get descriptive names that say what each one is. Behaviour, parameter keys and defaults must stay exactly as they are.

In `ReadFile`, `Save(Session f)` ensures the watch directory exists, falling back to `C:\SAT`. It then writes eight `Read_*` parameters through `ParametrosBo.SaveString/SaveInt/SaveBool`. `Load(XPCollection<ParametrosBo> f)` reads the same keys back with their defaults. `SetByDefault(string f)` creates the given directory and stores its full path. The protected constructor passes `f` to the base as the session. Three different meanings share the single letter `f`. The comment under `SetByDefault` says `f` is the default connection directory, which suggests the name was already recognised as unclear.

The names carry no domain information, and that is the whole problem. The same pattern runs through the sibling settings classes that feed `ParametrosBo`. These include the print settings that call `base.Save`/`base.Load`, the mail settings with the `SendMails_*` keys, and the file-output settings using `nameof(...)` keys. Renaming only this file would leave the convention inconsistent, so I rename them together. Each one uses the same vocabulary: `session` for a `Session`, `parameters` for an `XPCollection<ParametrosBo>`, and a purpose-based name such as `directory` for plain strings. In the print class `SetByDefault` takes two paths, so those become `format` and `constanciaFormat`.

I could also extract a shared interface or base type for the Save/Load pairs, or shorten the repeated calls with a helper. That would change structure and risk altering behaviour. The goal here is readability with zero semantic change, so I limit myself to parameter renames. All key strings, default values and the `C:\SAT` fallback stay exactly as written.

In C#, renaming a parameter is binary-compatible, but it can break callers that pass it as a named argument, such as `Save(f: session)`. I should search the solution for named-argument uses of `f` or `s` on these methods before finishing. For overrides, parameter names need not match the base. Keeping them identical (`session`, `parameters`) still avoids code-analysis warnings about mismatched names and confusion when named arguments resolve against the static type. Inside `SetByDefault` the comment still talks about `f`, so it should probably be updated to describe `directory`, or dropped now that the name says it.

Other places probably share the habit, such as other overloads of `SetByDefault` or the constructors of the remaining settings classes. They need a look so the rename is applied uniformly. The constructor's `base(session)` call keeps passing the same argument, only under a clearer name.

Since behaviour should not change, a test should pin down the round trip. Saving a configured `ReadFile` to a session and loading it back from a fresh `XPCollection<ParametrosBo>` must restore every `Read_*` value. Loading from an empty collection must yield the documented defaults: `C:\SAT`, 500, 20, true, 500, true, 60000 and null. A similar round trip on the print and mail settings would show the overrides still chain to their bases. Beyond that, a clean build of the whole solution confirms nothing relied on the old names.